The built-in scene builders are too thin to play the game headlessly. The boot scene creates settings with default values rather than the shipped release configuration, and the notification helper sits on its own object rather than alongside the game state that persists between scenes. The daily gifts are not there at all. The menu gets placeholder panels, so settings, language, about and wiki do nothing real. A world scene is only an empty UI root. I want each scene to hold the objects the real game has, so that menu jobs and world play can be driven and tested the way a player would use them.

Today the scene builder does very little. `buildBoot` makes a Settings object with a `DefaultValues` left at its defaults, a bare `Game`, and a separate `LocalNotificationUtils` object. `buildMenu` calls `makeFilled` on the MainMenu object, so `mainMenu` and `settingsPanel` are placeholders, and it hangs buttons off them. `buildWorld` makes nothing except a `UIRoot`. Tapping "openSettings" therefore reaches no toggles, and a world has no controller, player or camera.

For the boot scene, the settings should match the shipped game. That means `isRelease` set to true (no test data, no debug log) and `enableDataChecking` on, so the game asks the server for new data. The notifications component and `DiggerGiftsScript` belong on the Game object, since that object stays from scene to scene. A standalone notification object would probably not survive the load into the menu. Tests will read state such as `Game.get().areNotificationEnabled` after a restart, so these components have to live where the game expects them.

The menu and the worlds need much more code, and one file would become unwieldy. I will make `Scenes` a partial class and give the menu and the worlds their own files. Then `buildMenu` and `buildWorld` leave this file, and `make`, `makeFilled` and `addButtons` become internal so the split builders and nearby helpers can share them. `buildMenu` should stop filling MainMenu with placeholders. It will create each panel explicitly and assign it: main menu, settings container, settings panel with its sound, music, vibrate and notification toggles, the language panel with its template button, about, and the wiki with its row template. Objects that truly have no builder-side content still go through `Resources.fillPlaceholders`. The main menu, the settings container and the sync panel have no close button, so their back button calls `resumeGame`, and that is what returns to the main menu. `buildWorld` should wire up `GameController`, `InGameController`, the player, the follow camera, the game world and the `DiggerInputManager` arrows.

Some cases need care. Template objects such as the language button and the wiki row must be inactive, or they show up as extra entries beside the clones. The language button also needs flag sprite placeholders, because the default-language script reads them. The ads button needs its checker component.

Tests should tap through the menu as a player would. Flipping each settings toggle should flip its setting, and toggling music back on should play "music_menu"; those settings should survive a restart. The language panel should list one active clone per language in `TORVOROLocalization.mLanguages`. Choosing a language should set it in both the game config and the TORVORO config, and the button should show it. About should open and close back to the main menu. The wiki should name only minerals the player has found and show the unknown title for the rest.